The CAN tests and the FlexRay tests each set up their own monitor window. Each one registers the stub services, builds a form and a BusMonitoringControl, wires the host's state answer and feeds MonitoringClient. The CAN helper only knows the CAN sample configuration. The FlexRay tests repeat the whole setup inline. Any fix to how a test window is hosted has to be made twice, and the two copies are already drifting apart. I want one shared test harness that every bus's tests can use, so that all of them exercise the control the same way the example host does.

Today the CAN tests in this file open a window with new CanSession(bufferSize), call CanSession.Sample("can", "traffic.csv") to find sample logs, and call CanSession.TempFile(...) to make scratch files. The helper lives in the Tests.Can namespace and is tied to samples/can/config.xml. FlxTests has no such helper. Its constructor registers PlaceholderResourceService and ErrorMessageService itself and builds the ServerOnlineStart and ServerMonitoringStart events. It also keeps its own Form and its own list of controls to dispose. That is the same setup the CAN helper already does.

I plan to move the helper to the Tests namespace and rename it ControlSession. Its general constructor will take a ViewConfiguration, the Defaults, and optional ViewSettings. It will also take a show flag, so the window can get its handles without being shown, because the error service only shows message boxes over an open form. It can accept an existing form or control, and the host's answer to StateChangedRequest, which falls back to ExternalStateChanged when none is given. The CAN-specific setup becomes a static factory, ControlSession.Can(bufferSize, j1939, configuration), with the same arguments the old constructor took. That keeps every call site a one-line change. Sample and TempFile are general, so they stay on the shared class as statics. The CAN column list is renamed CanColumns, because the session no longer implies CAN. I prefer this to a second, parallel Flx helper, which would just copy the setup a third time.

In this file only the creation and the sample and temp-file calls change. The assertions stay exactly as they are. That includes the loaded names, the timestamps from "1.500000" to "1.900000" in the ten-frame buffer, and error code 1106 for a missing file in the CAN, LIN and FlexRay loaders. CanSignalTests changes in the same way, including ExpandAll's parameter type. FlxTests drops its own setup and moves to sessions it collects and disposes. It probably needs Post and WaitForRows on the session for that, and it imports the class statically.

Since this is a refactor of test infrastructure, the existing tests are the check. They should all pass unchanged in what they assert. One case needs a look: repeated service registration across sessions should stay harmless. The FlexRay tests must also still see the online and monitoring start events in the order they did before.